Hype train begin and progress triggers should be matched by the hype level as a number. Today the level is handed to the trigger search as a plain object, so level-specific triggers may not be found or ordered as configured.

In EventSubClient_OnHypeBegin and EventSubClient_OnHypeProgress I call Triggers.SearchTriggers with Trigger.Type.HypeBegin or HypeProgress and an explicit (object) cast on e.Level. That cast forces the compiler onto whatever SearchTriggers overload takes an object, and skips a typed overload. Probably there is a level-aware overload that compares the level numerically against each trigger's configured threshold. The object path likely compares by equality or treats the value generically, so a trigger for "level 2 and above" would not behave as expected. I still need to confirm the overload set.

The fix is to drop the cast in both handlers and let overload resolution pick the overload matching e.Level's real type. I keep the rest as it is: the OrderBy on Priority and the QueueLine building. A test should fire begin and progress events at several levels and check that only triggers whose level condition fits are returned, in priority order.